The new-game selection screen has no way to turn hardcore mode on or off. Players can't start a hardcore match from the menu, so a hardcore win as USA can't be earned through normal play. Add a hardcore toggle to that screen.

The Select_1d screen is built by a MenuScreen call that wires label/handler pairs. Right now it has only the swipe-left/right and enemies-down/up buttons. Menuswitcher is getting a Do_Hardcore handler that flips PlayerSelection.Instance.HardcoreMode and calls ShowSelection. The enemies text is also getting a localized "hardcore" suffix when the mode is on. So all this file needs is one more pair, "Do_Hardcore_" labelled "hardcore", in the same call. I'm following the existing naming so the click name matches what the tests drive. I'm putting the state readout in the enemies text instead of adding another text element, which keeps the screen layout as it is.

The tests should pin this down. They click Do_Start_, Do_NewGame_ and then Do_Hardcore_, destroy every enemy alliance, and expect the fifth game-over count to show UnlockManager.wonHCModeUSA set. A non-hardcore loss should leave that count at 0. Toggling twice should return the mode to off. The unlock side behind wonHCModeUSA still needs a look.